The Ctip2 protocol file, and several controller and view files that go with it, carry a long list of using directives that nothing in the file refers to anymore. This clutters the top of each file, creates needless coupling to unrelated namespaces, and makes real dependencies hard to see. The header should list only the namespaces the code actually uses, with no change in behaviour.

The file in the QualaZo.Model.Communication.Protocols.Ctip2 namespace imports far more than it uses. Examples are the EV namespace (under the ModelApi path) and EV.Info (under both the ModelApi and Model paths), Tools.Enums, Tools.Extensions and Extensions.File, Tools.Math, several SeldaRix.Data namespaces such as CustomersData, SMS, Users and DBRawData, SeldaRix.Enums, VoIP, Support, Helpers and Security. Some of these seem to be paired ModelApi and Model variants of the same area. They probably built up as code moved around. I'll keep the directives the file still needs: Calls, Log, Logs, Params, SeldaRix.Data.History and System.Security.Cryptography. The other Ctip2 controller and PhoneCTI files get the same pruning, so the cleanup stays consistent.

I'm removing directives one by one instead of swapping in global usings or restructuring namespaces. That keeps the change purely cosmetic and easy to review. The real risk is a directive that only an extension method or an implicit type needs. Deleting it would only surface at compile time, or it could change overload resolution if a same-named type also lives in a namespace that stays. So I'll rely on the compiler and the IDE's unused-import analysis rather than guessing. A few blank lines remain where whole groups disappear, and that is harmless. The check is a clean build of the whole solution plus the existing tests passing unchanged. No new test is needed, since the runtime behaviour should not change.